The cash letter's Has-properties for debit and credit totals and item counts pass bare numbers such as 23049 to IsValidField. A reader cannot tell which control-record field each number means, and nothing checks that they stay correct. These checks should name the Record 90 fields they test, with no change in behaviour. The same small cleanup of redundant casts and throwaway locals is wanted across the codebase.

Right now HasDebitAmount, HasDebitItemCount, HasCreditAmount and HasCreditItemCount call Control.IsValidField with the literals 23049, 23048, 23051 and 23050. The doc comment even has to explain that these are field identifiers. I'll replace each literal with the matching Record90_Fields member cast to int: CashLetterDebitTotalAmount, CashLetterDebitItemCount, CashLetterCreditTotalAmount and CashLetterCreditItemCount. Then the comment no longer needs that sentence. I still need to confirm that each enum value equals the literal it replaces, so the mapping between debit and credit, and between amount and count, doesn't get swapped. The int cast stays because IsValidField takes an int, and I don't want to add an overload just for this. A test should check each property against a control record where only that one field is valid.

In AddChild, the Record90 branch builds a local `control` only to assign it. I'll assign the cast result to CashLetterControl directly. The same tidy-up applies elsewhere: an unused `char c` from ReadByte, and casts that only restate a type, which probably already matches.